In tower 1, a moving platform whose track turns diagonally to the left does not follow the drawn path. It should trace every turn of its track to the end and then run back to where it started, as the level layout intends.

`makeAllMovingPlatforms` walks the path tiles (15) out from a start tile (19) and fills `movingPlatformPointsList`. Each step comes from a helper that returns a list of x step, y step and a flag. Two of its branches return an x step of 1 where the turn they stand for goes left. One returns 1, 1, false and the other 1, -1, true. So a track that bends down-left, or probably up-left, is walked rightwards, and the platform leaves its track. The smallest fix is to flip the x sign in those two branches to -1. Special-casing left turns in the walker would only hide the wrong entries. I still need to check whether other towers use similar direction tables with the same fault.

The test should build a small tower 1 level. It puts the start at column 2 of row 10 heading right, then path tiles going right, down-right twice and down-left. Flipping the row as 20 minus y, it checks that the first five points are 2,10 3,10 4,11 5,12 4,13. That pins the down-left step. It should also check that the last point is the start again, so the return run back from the path's end stays covered.